The text scanning and UTF-8 decoding wrappers call internal entry points that are not defined anywhere, so the library fails to build. These wrappers must compile again and run the existing Burst-compiled scan and decode bodies, returning the same results as before.

The wrappers already forward to entry-point names. One visibly returns Utf8CodepointsForCharsEntry(p, len, chars). The Burst-compiled bodies exist under the Core names: SummarizeUtf8Core, SummarizeUtf16Core, DecodeUtf8ToUtf16Core, Utf8CharsForCodepointsCore and Utf8CodepointsForCharsCore. Nothing connects the two, so each call site is unresolved. I could rewrite every wrapper to call the Core methods directly. I would rather keep the Entry layer as thin internal expression-bodied forwards. That leaves one seam the wrappers and any function pointers share. It also matches what the vertex packing code does with NarrowEntry and PackEntry, which forward to NarrowIndices and PackVertices.

Each forward has to mirror its Core signature exactly. That includes byte* versus ushort* input, the asciiFlags and TextScanResult* out-parameters, and the skipChars/dstLen pair, so that overloads don't drift. I still need to check that no other file defines these names. Tests should compare wrapper output against known values. They should cover char and codepoint counts across surrogate pairs, decoding with a nonzero skipChars, and the summary setting NonAscii for code points at or above 128 and Triggers for profile trigger characters.